Closing a window currently finishes immediately: IsOpen drops and OnCloseAniEnd runs (leaving the open list and destroying the window) inside the same CloseWindow call. The close animation should instead end on the next timer step, with the window staying in the open list until then. This gives closing an actual animation moment rather than being instantaneous.

Right now, after OnClose and the parameter's OnClose run, CloseWindow clears IsOpen and calls OnCloseAniEnd directly. The base OnCloseAniEnd takes the window out of the open list, runs the parameter's OnCloseAniEnd and destroys the window, all synchronously. There is no gap where the close animation could be said to play. I want it to end one timer step later, using StaticMonoBehaviour<AutoTimer>.Instance.AddDelay with a zero delay instead of starting a coroutine. That way the window is not required to stay active, and it matches how the rest of the project probably schedules delays, though I still need to check how AutoTimer handles zero.

The deferred callback needs an edge case handled. If the window is destroyed before the timer fires, for example by a scene change or a manager clearing windows, the callback must bail out, so I guard it with this == null using Unity's overloaded equality. IsOpen also stays true until the step fires, and that is intended. The summary doc has to say the window stays in the open list until then. A test should check that right after CloseWindow the window is still in the open list with IsOpen true, that after one timer step OnCloseAniEnd has run and the window is gone, and that destroying it early runs nothing.